The view models carry leftover locals that are computed and then never used, along with temporaries that only forward a value into a property. In this file that is the team-member list and the weekday bookkeeping in the working-week builder, plus the category collection temporary. These produce compiler warnings and make the code harder to read. Remove that clutter without changing any behaviour.

In the method that builds the working week, the code fills `teamMembers` with a distinct projection of `WorkdayList` user IDs. It also computes `firstdow` from `startDate.DayOfWeek`, derives `period_startdow` through `FromMonday()`, and declares an empty `workingdow` list. The rest of that method then works from `workingWeek` and `weekDays`, so none of these values feeds anything. I'll delete them. The only cost they carry is an extra enumeration of `WorkdayList`. That enumeration is probably in memory, but I should confirm it has no side effects before I drop it. `FromMonday()` is an extension method, so I'll check that it is pure as well.

In the category loader, a local `collection` is built and then assigned straight to `CategoryList`. I'll assign the new `ObservableCollection` directly instead, which keeps the same single property set and change notification. The sibling view models get the same treatment: the team-contacts temporary, the duplicate `memberId`, and the unused `UserItemViewModel` lookup. It's worth checking that the `ViewModelLocator` getter had no side effect. No new test is needed. Existing behaviour for working weeks and category loading should stay identical.